The task editor and two small dialogs each build their own Cancel and green primary button footer, repeating the same styling and wiring three times. One of them uses a different button height. The footer should be shared, so the dialogs look and behave alike and later style changes happen in one place.

Today each dialog builds its footer by hand. It creates a right-aligned horizontal StackPanel and a Cancel button from CreateSecondaryButton with a right margin of 10 that sets DialogResult to false. It then adds a green button from CreateSoberButton (GreenPrimary, GreenHover, white text). In the start dialog that green button sets DialogResult to true. In the task editor it calls SaveChanges. In the value dialog it also sets DialogResult to true. The start dialog keeps its primary button in _btnStart because UpdateStartButton changes its text later, so the shared helper has to return the primary button through an out parameter. It takes the window, the primary text and a click handler. The other two callers discard the button with out _.

The value dialog's buttons are 30 high. With the helper they become 32, which is a small visual change I accept for consistency. That dialog's footer also has a top margin of 16. I set that on the returned panel rather than adding a margin parameter. The helper reads Loc, so this file needs the ZenmeMex.Services using. A test or manual check should confirm three things: Cancel closes with a false result, the primary button runs its handler, and _btnStart is still assigned before UpdateStartButton runs.